When a member reference is deserialized, its target is never read. The element after the reference's own content is only consumed when it is "null". Otherwise it is skipped, and the target is left empty. Member references need their targets restored so that deserialized models round-trip correctly.

Right now `ReadXml<T>` bails out when `localName` doesn't contain the current element name. Because of `params`, a call with no names gets an empty array, never null. `Contains` is then false for every element, so `ReadXml<RefBase>()` reads nothing unless the element is "null". `ReadXmlContent(MemberRefBase)` makes exactly that nameless call for `item.Target`, so the target is always null. The existing comment even describes this behaviour as if it were intended.

I'll treat an empty name list as "accept any element" by also checking `localName.Length > 0` in the guard. I'm doing this rather than passing an explicit list of names at the call site, because a target can be any `RefBase` kind. The "null" element must still produce null. I should check the other callers that pass no names, since they will now read whatever element comes next. A test should round-trip a member reference with a concrete target and one with a null target.